Reading a debit or receipt voucher fails when its voucher number column is empty. This happens both for a live voucher and for one read back from the deleted-vouchers table. Older or partially filled rows should still load, and a missing voucher number should come back as a default value instead of throwing.

Today both the live voucher getter and the deleted-voucher getter (the one querying debit_del) fill deb_VOUCHER_NO with Convert.ToInt32 on the raw row cell. Convert.ToInt32 throws an InvalidCastException when handed DBNull. That means any row where deb_VOUCHER_NO is NULL fails the whole read, even though every other field would map fine. Rows saved before voucher numbering existed, or saved through paths that don't set the number, are probably the trigger.

I'm switching both spots to DAL.DAL_GENERAL.To_Int. It's an existing helper, so null-tolerant conversion stays in one place and I don't write inline DBNull checks at each site. I still need to confirm what To_Int returns for DBNull, probably 0. Other fields such as cur_price and deb_type still use Convert directly, and I'm leaving them as they are for now. A test should add a voucher, set deb_VOUCHER_NO to NULL directly in the table, and assert that both Debit_Get and Delete_Debit_Get return the record without throwing.